The shell-details code that reads a column's text hard-codes 260 both as the StringBuilder capacity and as the length passed to StrRetToBuf. Elsewhere, Win32 error codes are also written as bare numbers. These values should come from the shared Win32 definitions, so intent is clear and the buffer size and its length argument cannot drift apart.

When GetDetailsOf on mk_ShellFolder2 succeeds, the code creates a StringBuilder of capacity 260. It passes that builder to Shell32Lib.StrRetToBuf with a length of 260, then takes the string as val. The two 260s are separate literals, and the comment describes the buffer as 260 characters. Anyone resizing one could miss the other, and nothing shows the number means MAX_PATH. I'll use Kernel32Lib.MAX_PATH for both the capacity and the length argument, and reword the comment to say MAX_PATH. I'll make the same kind of change in the threading code, which compares NativeErrorCode against 183. That check should use Kernel32Lib.ERROR_ALREADY_EXISTS.

I'm not adding a local constant here, because the value belongs with the other Kernel32 definitions. I still need to confirm that Kernel32Lib defines MAX_PATH as 260 and ERROR_ALREADY_EXISTS as 183, or add them there. The behaviour stays the same. A test should check that column text still reads correctly, including text near the buffer limit.